The font-shrinking script keeps the working font size in a field named just `x`. A reader has to trace the code to learn what it holds. The field should have a name that says it is the current font size, and behaviour must stay exactly the same. This is part of a wider readability pass.

In `Start`, `Textfont` reads the starting size from the child `GUIText` into the field `x`. After that, the per-frame method checks whether `x` is above 1. If it is, it lowers `x` by 5 with `Mathf.Max` so it never drops below 1, then writes the result back to the child's `fontSize`. The logic is fine. The trouble is that `x` hints at a coordinate, not a font size, so the nearby comment has to carry the meaning. I rename the field to `currentFontSize` everywhere it appears. That states its role and matches the renames made in the other files of this pass.

I keep this to naming only. The `> 1` guard, the step of 5, the floor of 1 and the repeated `GetComponentInChildren` lookup all stay untouched. The field is private, so nothing outside the class should need to change. A test should check that a starting size of 81 or 80 reaches 1 after 16 frames, and that a size already at 1 is never written again.